When a price period is deleted from a product that has prices for several sale modes, the remaining periods end up with wrong dates. Each period holds one price row per sale mode, but after a delete the rows sharing a period no longer share the same from and to dates, so the price timeline breaks. After deleting a period, every sale mode's row in a surviving period should keep matching dates, and the periods should still run gap-free. In the two-mode case, deleting the first period should leave both remaining rows covering 2000-01-01 to 9999-01-01.

After removing the requested ProductPrice row, the code in CCategory reloads all of the product's price rows ordered by FromDate and walks through them. It computes fresh from and to dates and a MainPrice flag, and updates one row at a time by ProductPriceID. That treats every row as its own period. Each period actually has one row per sale mode, so rows that share a period are probably chained as if they were consecutive periods. They then come out with different, wrong dates.

The loop should work on periods, not rows. I will select only FromDate and ToDate, plus the ToDate day, month and year parts the loop still reads, grouped by FromDate and ToDate. Each update then targets every row of the product whose FromDate and ToDate match that period's old values, written as ODBC date literals formatted yyyy-MM-dd with CultureInfo. Every sale mode in a period gets the same new dates and MainPrice value. The FromDate day, month and year columns go away; I still need to confirm nothing in the loop reads them. Grouping means ProductPriceID is no longer available to key the update, which is why the match is on product and dates.

One edge case needs a look. If an update moves a period onto dates a later, not-yet-updated period still holds, that later update would also catch the moved rows. The test should cover two sale modes across two periods. Deleting one row should leave the other rows alone, and deleting the whole first period should widen both remaining rows to 2000-01-01 through 9999-01-01.